EpicManager stops compiling once another Epic Online Services namespace is imported next to Auth, because the bare names LoginOptions and Credentials become ambiguous. The exchange-code, persistent-auth and account-portal login paths should build again and keep behaving as before. This blocks the other EOS work being added alongside.

Right now the three login helpers, ExchangeCodeLogin, PersistentAuthLogin and AccountPortalLogin, each build a LoginOptions with a nested Credentials object, using the short type names. That relies on the file's using directives resolving those names to a single namespace. Other parts of the work probably bring in a second EOS namespace, most likely Connect for the connect-login step, that also defines LoginOptions and Credentials. Once it is imported, the compiler cannot pick between them. I'll spell out Epic.OnlineServices.Auth.LoginOptions and Epic.OnlineServices.Auth.Credentials at these call sites so the intent is explicit.

An alternative would be a using alias at the top of the file. But qualifying in place makes each call site self-describing, and it leaves any future Connect usages free to use their own qualified names. LoginCredentialType is left unqualified for now. I'll still check that it doesn't collide after the new using is in place. Behaviour is unchanged: the same credential types, the same token and the same callbacks. So the real test is that the project compiles, that all three login flows still reach the Auth interface, and that the exchange-code and persistent-auth flows trigger their error callbacks on failure.